When a scenario portal's pose has a scale other than 1, the portal behaves as if it were unscaled. The crossing test and the room portal the receiver places both use only the portal's authored "radius". A scaled-up portal looks larger but can only be crossed near its centre. A scaled-down one triggers outside its visible edge. The effective radius should follow the pose scale everywhere.

Right now the portal radius is read as e.F("radius", 1f) or portal.F("radius", 1f) and used raw. The crossing check in the segment-vs-plane loop compares hit.magnitude against that bare value. The two places that call receiver.PlaceRoomPortalAt, the pose-driven placement path and the event-driven one, pass it unchanged too. Meanwhile the pose returned by Pose(e) carries a scale that presumably drives the visual size. Gameplay radius and visual size therefore drift apart as soon as scale isn't 1. The fix is to multiply the radius by pose.scale at each of these three sites. Baking the scale into the stored "radius" value would break authored data and double-scale anywhere that already applies it. I'm assuming pose.scale is a uniform scalar. If it's a vector, it needs a different treatment, and that's worth a look.

Scale 1 keeps today's behaviour. A zero scale makes the portal uncrossable, which seems acceptable. The crossing check needs a pose in scope, so I'll confirm one is computed there. A test should cross a portal with scale 2 at 1.5× radius and expect CrossPortal to fire. The same test should check that PlaceRoomPortalAt receives the scaled radius.